The bonus game goes wrong when rows are unlocked. When more than one row unlocks in the same phase, the new rows are not placed one after another right after the playing rows, so a later unlock can hit the same slot or the wrong one. An unlock in the last round has no next round to read its target from and misbehaves. The game-over check at award time also reuses a shared loop counter that other phases still depend on. Each unlock should land on its own next slot, and the final round should take its target from the rate table.

In the unlock phase, UnLockRowIndex is worked out as PlayRowCount + UnLockRowCount - 1. That only gives distinct slots if UnLockRowCount goes up between unlocks in the same phase, and I can't count on that. Placing each new row at the slot after the last one is more direct. So I keep a running index: if UnLockRowIndex is still negative, the first unlock goes to PlayRowCount, and each later unlock goes one past the previous one. This depends on UnLockRowIndex being set to a negative value when a round starts. I still need to check where that reset happens. m_SelectRow also has to be long enough for the highest index, as the comment already says.

The branch under m_RoundIndex + 1 <= m_BonusGame.m_RoundList.Count uses m_bHasMaxLevel to choose between a target from the result value and one that probably comes from the next round. In the last round, m_RoundIndex + 1 equals Count, so there is no next round. I send that case down the max-level path as well, so the level comes from the result value above BonusMaxLevel, not from past the end of the round list.

The game-over loop in the award phase uses the outer counter i, and the unlock phase still indexes m_SelectRow[i]. Leaving i at m_SelectRow.Length after that loop is probably harmful, so I give the loop its own local counter. Tests should check two unlocks in one phase with PlayRowCount 3, which should give slots 3 and 4. They should check a last-round unlock whose round has no max level. They should also check that a game-over row still ends the round without changing the index the unlock phase uses.